On the local recording screen, a schedule I edited for a channel but have not saved yet is sometimes thrown away when the device tree reloads. The view can pass no channel first, either when the row is picked again or when the reload selects another row, and only then hand over the channel again. The unsaved schedule for that channel should survive this, so the edits are not lost.

Today the SelectedChannel setter checks whether the incoming channel has the same Id as _selectedChannel. If it does, it keeps the current Configuration; otherwise it calls LoadConfiguration. A reload that hands over a fresh copy of the same channel is handled. But when the view passes null in between, _selectedChannel becomes null. The next call then sees no match and loads the stored configuration, which discards the edits.

Comparing against the previous selection is the wrong anchor. I'll keep a second field, _edited, holding the last non-null configuration. The Configuration setter updates it with `value ?? _edited`, so a null configuration never wipes it. The setter then compares the incoming channel's Id with _edited?.ChannelId. On a match it sets Configuration back to _edited, which is needed because the interim selection may have cleared or replaced it. Picking a different channel still loads fresh. The existing reload test should be extended to pass SelectedChannel = null before handing over the new copy, and then assert that IsActive is still true.